The daily challenge's butterfly misbehaves in a few corner cases. If a word is played that uncovers the last hidden letter of the butterfly's own word, the butterfly can be collected twice for one play. The butterfly can also move to an unfound word whose letters are already all shown, so it sits on a letter that is not hidden. And once no shown word is left for it to go to, resuming the daily or asking for a hint can go wrong. The butterfly should be counted once, always sit on a hidden letter, stay gone when it has nowhere to go, and hints should keep working.

In daily mode, when a word other than the butterfly's is found and its cells include the butterfly's cell, the code calls FlyToTop to collect it, and MoveButterfly then picks the next spot. But MoveButterfly also collects the butterfly when its own word has become fully covered. When a word like GRADE uncovers the last hidden letter of the butterfly's word, both paths probably fire and ButterflyNum rises by two. The clean fix is to skip FlyToTop in that branch when CheckIfWordFilled reports the butterfly's word as covered, and let MoveButterfly do the collecting, as it already does for a covered word. I prefer this to teaching MoveButterfly about the earlier collection, because that would need extra state to be passed between the two.

The second problem is in FindRandomWordWithAnyBlockFilled. It only skips words in filledWords, that is words actually found. An answer can have all its letters uncovered by crossing words without being found itself: with ARE among APE, PAPER and ERA, playing those three shows every letter of ARE. The butterfly can then land on a word with nothing left to hide, which makes no sense to the player. Adding a CheckIfWordFilled test next to the filledWords check keeps the choice to words that show a letter and still hide one, and I update the summary to say so.

Third, when no word qualifies the function returns an empty string and the butterfly word ends up empty. On loading, the setup code reads CurrentButterflyWord and CurrentButterflyWordIndex from the user data and carries on placing the butterfly; with an empty word that probably breaks or throws, so it should return right after reading them when the word is empty. The hint code also branches on mode: only Normal uses the lowest-offset pick, and the daily branch presumably leans on the butterfly's word. With the butterfly gone the daily should fall back to the same lowest-offset pick as Normal mode, so I widen that condition to also cover an empty currButterflyWord and adjust its comment.

Edge cases: the empty-word state has to survive a save and reload, since the data is persisted; the second-hint path has to leave the butterfly on its word's last hidden letter so that a covering word collects it exactly once; and a level whose word pairs do not touch is the easy way to leave the butterfly nowhere to go.

Tests should pin down each case. Extending the hint test: after a second hint the butterfly's word has a single hidden letter, and playing GRADE raises ButterflyNum by one. A level where ARE gets uncovered without being found, with a fixed random seed, should end with ButterflyNum at 2, the butterfly on a cell whose letter is still hidden, and no engine exceptions. A level of two separate word pairs: after both words of the butterfly's pair are found there is no Butterfly object; after quitting and restarting from the save there is still none, a hint shows exactly one more letter, the daily can be completed, ButterflyNum stays at 2, and no exceptions are raised.